The password character-class loop in AsOptionPaneViewModel uses the loop index name "kitsu", which is unclear and gets in the way of reading the check. Related code elsewhere also has leftover "casl" names for CGI counters. Rename these to clear, conventional names without changing behaviour.

In AsOptionPaneViewModel, the password check walks the string one character at a time. It sets bLarge, bSmall or bNumber when a character falls in 'A'–'Z', 'a'–'z' or '0'–'9', and moves on with continue. The logic is fine, but the index is named kitsu. That name is unclear, and it is repeated in every comparison, so the bounds checks are harder to read than they should be. A plain loop index i is the obvious choice for a single simple for loop. A more descriptive name would add nothing here, and I am not restructuring the loop, for example into a foreach or char helpers, because this is meant to be a pure rename.

The same cleanup applies to the inquiry-building code in the models. There caslCnt and caslIdx actually count and index AsCgiManagerInq entries and settingSystemInfo slots, so I rename them to cgiCnt and cgiIdx. Every use has to change together: the counting loop, the array allocation, the bounds check against settingSystemInfo.Length, the GetListMain call and the increment. Otherwise the code will not compile. I also need to look for other stray occurrences. Behaviour must stay identical, so the existing password-rule tests should still pass unchanged.